When a panel's layout is saved and loaded again, its table's items are not kept. That includes whether its groups are open or closed, so a reloaded panel comes back with its table reset. Panels should restore their table's items and group state along with their other saved properties.

ListCommonProperties builds the list of properties that each panel persists: its PersistId "guid", its "SymbolLinkColor", the "topMostApplicationLevel" and "isDetached" flags, and the hidden detach geometry "detachX", "detachY", "detachW" and "detachH". Nothing about the panel's table goes into that list. On load, the table therefore has no saved state to come back from, and the group expansion is lost. The fix is to call AddQuickTableProperties after the list is assigned, so that the table's items are added to the same common set. I append them rather than fold them into the initializer because that helper probably adds its own entries to the list and needs the list to exist first. I also extend the summary comment so it says the table's items are persisted too.

I still need to check a few things. AddQuickTableProperties must cope with a panel whose table is empty or missing. Its property names must not clash with the existing keys. The load path must read these items back. A test should save a panel with some groups collapsed, reload it, and confirm that the same groups are collapsed. It should also confirm that the guid and the detach values still round-trip.